Help context IDs are hard-coded as bare numbers such as 7230, 7180, 7240 and 4155. They are repeated across forms and controls, and in some cases across several call sites in one form. This makes them easy to mistype or change in one place but not another. The help context IDs should be named in one place, so each call site says which help topic it opens.

The collection map form sets its help context to 7230 with HtmlHelpService.SetContext. Its info label's click handler then calls ShowContext with 7230 again. Both literals have to agree, and nothing but careful copying keeps them in sync. SearchEngineForm is worse: a comment asks readers to change four uses of 7180 together. The mosaic gallery repeats 7240, and two Macrostrat map controls share 4155. I want every ID to come from one named constant, for example HelpContextIds.MapTaxonSiteCode here, so each call site is self-describing and one edit changes all of them.

A constant is a better fit than a per-form field because two separate controls already share the Macrostrat ID. The values must stay exactly the same, so help still opens the same topics. The numeric constants probably need checking against the help project's mapping. The SearchEngineForm comment that names 7180 is probably stale now and needs a look. A test should check that each constant keeps its old number.